In SkillDirectDamage, the tap-handling code stores whatever is under the touch in a vaguely named local, obj, and then uses it as the damage target. The name hides that this object is the enemy being aimed at. Rename it so the code says so plainly, with no change in behaviour.

When Fire1 is pressed, the code asks puzzle.GetObjectUnderTouch for the touched GameObject and stores it in a local called obj. It returns early if that is null, then looks for an EnemyController on it and ignores the tap if there isn't one. Otherwise it assigns the object to target, switches state to State.Animation and calls DealDamageToTarget. The name obj says nothing about why the object matters, because once the EnemyController check passes it is the enemy being hit.

I'll rename the local to enemyObject at its declaration, the null check, the GetComponent call and the assignment to target. I'm not touching target, the enemy component variable, or the flow. The local is confined to this block, so nothing else in the project should need to change. Behaviour stays identical: null taps and taps on non-enemies are still ignored, and the skill keeps waiting. No new test is needed beyond whatever already covers the targeting path.